Two display problems. With two channels displayed, the VNA display still draws a single pane instead of one pane per channel. Picking the other two-channel layout (R2C1) from the Chan. Layout menu does not raise the number of displayed channels to two. Separately, with point averaging, the status bar's averaging field should read "Avg 16" (the factor). Only sweep averaging should show progress such as "Avg n/16".

Right now the averaging status text always uses the "Avg n/factor" progress form once averaging is on. The existing test only checks the "Avg " prefix and "/16" suffix. For per-point averaging every point is already averaged `AveragingFactor` times within one sweep, so a running sweep counter means nothing there. The status should read "Avg 16" for `PerPoint`, which is the type at start-up, and keep the progress form for `PerSweep`. "Avg OFF" stays as it is. I'll test both types and restore `PerPoint` afterwards so the other assertions in that test keep their assumptions.

For the channels, the display control probably lays out one area no matter what `NumOfDisplayChannels` or `ChannelLayout` say. I want the pane split to be a pure function of the layout and the drawing rectangle, a static `PaneRectangles`, so a test can count panes without rendering. Setting `ChannelLayout` to `R2C1` also has to update `NumOfDisplayChannels` to 2. Otherwise the menu choice and the channel count disagree. That setter, and the reverse direction, still need a look in the channel collection. The test should set two channels and check for two panes. It should then drop back to one channel with channel 2 active, pick `R2C1`, and check both the count and the panes. It resets to one channel in a finally block so later tests don't inherit a split display.